The 60, 120 and 300 minute items in the analysis-timeout menu are named with a "_Click" suffix, so their click handlers end up as Timeout60_Click_Click and so on. button44's handler carries a stray "_1". Tidy these names so they match the other timeout items, with no change in behaviour.

The Timeout15, Timeout20 and Timeout30 menu items follow a clean pattern: the field is named after the item and the handler adds "_Click". The 60, 120 and 300 minute items break it. Their ToolStripMenuItem fields are themselves called Timeout60_Click and so on, which pushes the handlers to Timeout60_Click_Click. Each handler sets Ana_TimeOutMin and builds Ana_TimeOut from it. Those bodies stay as they are; only the names change. The field names are probably the root cause, since the designer derives handler names from them. So I rename the fields first and the handlers second, rather than just shortening the methods and leaving a field named like an event handler.

Every reference has to move together, or the build breaks. That covers the field declarations, the instantiation, the DropDownItems array, the Name strings and the Click wiring in the designer. While I'm in the designer I also rename button44_Click_1 to button44_Click, in its own file and in its subscription. I should search the project for any other use of the old names. A quick manual check is enough to confirm the change: each of the three menu items still sets its timeout, and button44 still renames.